The primitive type name "Int" is vague about width, which matters now that properties and script constants are typed explicitly. We want the 32-bit integer type named for what it is, and every place that tags a value as an integer to use that explicit name. This covers target device info properties and scripting constants declared as "Int". Behaviour should not change.

When a target's device info is exposed through PropertyInfoCollectionWrapper, SDCard, UsbPortCount, ResolutionX and ResolutionY are each registered with PrimitiveType.Int. The scripting side maps the constant type string "Int" to the same enum member. I am renaming that member to Int32 so the width is explicit. The likely reason is that a wider integer type may be added alongside it, and then a bare Int would be ambiguous. Every use of the old member has to move to the new name. Otherwise the build breaks, so the compiler will find any use I miss.

I am keeping the script-facing string "Int" as it is. Existing scripts should still parse, so only the enum side changes. SioTypes still uses "Struct" and TargetType still uses PrimitiveType.Enum, and neither changes. I still need to check whether the enum's name or numeric value is persisted or serialized anywhere. If it is, I have to keep the old underlying value. A test should confirm two things: a script constant declared as "Int" still resolves to the 32-bit type, and the four target info properties report that type.